Tween calls for scaling, moving, rotating and fading are spread across many scripts, all going through the TeltaRel helper. This one helper's name is unclear and ties every caller to it. The wanted outcome is that these scripts call the project's general Utils helpers instead, with the same timing and values.

Today TeleporterScript shows its beam by scaling it on y to beamMaxY over 0.1 seconds. The code then waits a little longer than that before teleporting turns on. Hiding the beam scales it back to Vector3.one over 0.1 seconds, after canTeleport is cleared on the script and on beamScript. Both calls go through TeltaRel.ScaleTo. Many other scripts use the same TeltaRel entry points: ScaleTo, MoveTo, RotateTo and FadeTo. That includes list items, map buttons, weapons, barrels and fairy notifications. The goal is to move every caller onto Utils so tweening has one obvious home.

I only swap the receiver of each call. The arguments stay the same, and so do the waits that match the tween durations, so the teleporter's timing is unchanged. I will not wrap or redesign the helper here, because that would risk changing behaviour. Utils probably needs to expose these four methods with matching signatures, and that still needs checking. A search for any TeltaRel calls left behind would confirm the move is complete. A test should pin down that the beam reaches beamMaxY and returns to one within the same windows as before.